The TMEM configurator helpers no longer build against the current command and batch layer. Batch types now live in a separate batch namespace, and the statistics feature enum has been renamed. The sensor statistics loader still refers to the old enum name and cannot resolve the batch types, which breaks compilation. It needs to compile again with the same statistics behaviour as before.

In this helper, loadSensorStatisticsSettingsV2 and loadStatisticsSettingsV2_CommitValues both return early when ss.ActiveStatisticsFeatures equals DectectionSensorStatisticsFeature.NONE. The property now appears to be typed by a StatisticsFeatures enum, so that comparison no longer compiles. The batch types this file relies on have also moved into SmartFrame.Modules.View.RALBETOCommand.Batch. The fix is mechanical. I import that namespace and compare against StatisticsFeatures.NONE, and the early-return guard stays where it is in both methods. I am not adding a compatibility alias for the old enum, because the sibling helpers are being moved onto the new namespace at the same time. One alias would only hide the mismatch in this file.

I still need to confirm that StatisticsFeatures.NONE has the same meaning as the old NONE, probably the "no features" value. If it does not, the commit path would write statistics settings for sensors that have none active. Most of the other helpers also get the new using, and there InterfaceID casts and DeviceBatch are qualified explicitly where names clash. A test should check that a sensor with no active features returns early and adds no batch entries.